The team game screen's server detail panel (server name, map, player limit, game mode, ping limit, location) still reads from the old session object, `Globals.currentSession`. The rest of the GUI is moving onto the project's current global names for clans, teams, attachments and easing. This panel should take its details from the server the client actually picked, so that what players see under "Current Server" matches where they are. When no server is known, only the captions should appear, as they do today.

Today each detail row in this panel checks `Globals.currentSession` for null. It then prints a field from it: `session.name`, `GetArena().name`, `session.max_players`, `GetGameMode()`, `session.ping_limit` and `GetServerLocation()`. The player count beside the limit comes from `PhotonHelper.GetPlayers().Count`, which does not depend on the session. When the session is null, the captions such as " Current Server:" and " Current Map:" still draw but the value labels do not. That guard matters, and the comment above the first row states it.

The need is that the rest of the project is being moved onto current global names. Other GUI classes are switching `Globals.clanList` to `loadedClanInfo`, `selectedClan` to `MyClan`, `TeamId` to `GameLogicTeam.Team`, and the attachment model fields to their capitalised properties and `attributeChanges`. The server the client selected lives on `Globals.BestServer`, whose raw data is under `serverInfo`. This panel should read from that object, so it describes the chosen server and does not rely on a parallel session object.

The mapping is direct. `session.name`, `session.max_players` and `session.ping_limit` become `serverInfo.name`, `serverInfo.max_players` and `serverInfo.ping_limit`. `GetArena()`, `GetGameMode()` and `GetServerLocation()` are called on `BestServer` itself, since it probably exposes the same helpers. I still need to confirm those three exist with matching return types, and that `GetArena()` returns something with a `name`. I could add a shim that forwards `currentSession` to `BestServer`. I prefer to change the call sites instead, because the other files are renaming outright and a shim would keep the old name alive.

For edge cases, I keep each null check per row and simply point it at `BestServer`. With no server chosen the panel then shows only captions, as before. The checks for `BestServer` happen separately on every row, so I assume it stays stable during one GUI pass. `GetArena()` could still return null for an unknown map. The old code had the same risk, so I am not widening the scope. The comment "needs a current session" becomes slightly dated, but it still states the intent.

Anything else that still reads `Globals.currentSession` needs a search, so that the field can later be retired. A test, or a manual check, should cover three things. First, with `BestServer` null, only the captions render and nothing throws. Second, with a populated `BestServer`, the rows show its name, map name, "count / max_players", game mode, ping limit and location. Third, the player count still comes from `PhotonHelper.GetPlayers()`.